In battle, an action that costs more focus or stamina than the player has left still goes ahead, but the cost is silently dropped, so the player gets it free. Spending should always deduct the full cost. The player's battle data should also stop taking its level from the character when it is built.

Right now ReduceFocus and ReduceStamina return a bool and refuse any cost greater than the current Focus or Stamina, spending nothing in that case. Callers probably decide beforehand whether an action is allowed and then ignore the result, so the refusal only turns an over-budget action into a free one. I don't want to keep the bool and make every caller react to it. That would put a second affordability rule here that can drift from the real check. Instead both methods return void and always subtract the cost. One edge case is a cost above what is left. I still need to check whether the Focus and Stamina setters clamp at zero, or whether the value can now go negative and show up oddly in the HUD.

The constructor also copies Level from the Character singleton. I am removing that assignment. Level probably gets set or worked out somewhere else for creatures, and I need to confirm nothing reads PlayerData.Level expecting that snapshot. Every call site that used the bool return has to be updated so it compiles. A test should pin down two cases: spending more than the remaining focus or stamina still deducts the full cost, and spending within budget is unchanged.